The label for a single data point in the univariate view still refers to the old names for "not censored" and "no transformation". Those names are now consolidated into the shared statistics enums. The label must build against them and keep its behaviour: untransformed, uncensored points show a single plain number.

Today the formatter switches on vieTipoCensura. It does nothing for eTipoCensura.DatoReal and prepends "> " for Derecha. It appends the transformed value, using StatResources.UniSetDatoViewModel_Trf and MathAux.ivstrFormatDeciRel, only when vioUniSet.ioTrfDatos.ieTipoTrf differs from eTrfDatoTipo.Normal. The uncensored member is now called NoCensurado, matching the neighbouring view model and the censored-data EM routine. The transformation type is now the single eTipoTrf in the Stat namespace, whose "none" value is SinTransformacion. I compare against that member directly rather than casting between enum types. A cast would compare by underlying integer and could quietly match the wrong member. The old "Normal" name also read like the normal distribution, which eTipoDistribucion already has.

The sibling view model's switch and its per-observation reset to the uncensored default need the same rename. Other references to the old names probably still need a look. A test should check four cases: an uncensored, untransformed point renders with no prefix and one number; a right-censored point starts with "> "; any non-SinTransformacion transform appends the transformed value; SinTransformacion does not append it.